The sequencer tests start a full game instance through a graphics fixture and set up static theme resources, just to build a SequencerView. That makes them slow and dependent on a graphics device. They should run headless with only the plain element tree and input manager.

Right now SequencerTests uses IClassFixture<GraphicsFixture>. The constructor takes the fixture and calls StaticResources.Initialize with the fixture's GraphicsDevice, the root WindowElement, the InputManager and a fresh ThemeColors. Only after that does it build the SequencerView. The tests themselves drive the view through the ISequencerBlockHost and the song loaded from SongRepository. They probably never render anything, so carrying a real graphics device around is just overhead and a source of fragility.

I'll drop the fixture interface and the constructor parameter, delete the StaticResources.Initialize call, and remove the now-unused GustUI.Resources and GustUI.Theme usings. The song loading and the root size setup stay as they are. The risk is that SequencerView or something it builds reads StaticResources during construction or layout. I still need to check that, since other project changes probably handle that dependency. The existing tests should then pass unchanged without a graphics device, which confirms the view works headless.